When a boss that turns (the spider, stone statue, skeleton or dragon) is placed facing direction 1, it swings away from that facing as soon as its fight starts, instead of keeping it. Bosses should start the fight facing the way they were placed. Also, with no game services present, killing the boss and then reopening the boss chest should give nothing more and log no errors.

Right now startBoss on spiderBehaviour, stoneStatueBehaviour, skeletonBehaviour and dragonBehaviour only sets canControl. The turn lerp runs between oldPos and newPos, and nothing seeds them from the boss's real yaw, so the first turn after the fight begins probably interpolates from a stale angle and jerks the boss round. I'll set oldPos and newPos to transform.eulerAngles.y inside startBoss. Doing it there rather than in Start matters: dir is applied in Start, but the boss can still be rotated before the fight opens, so the yaw at fight start is the only reliable value.

The test sets dir to 1 on each boss's components, turns the boss to yaw 90, taps to begin, waits until the boss bar appears, runs ten more frames and checks the yaw is still 90 within 0.01. It loops over boss indices 0, 3, 4 and 6. It destroys AndroidLeaderboard before that loop, then opens the chest, kills the stone statue and opens the chest again. Stored prefs must be unchanged and the log free of "Error". Whether the death and chest paths already cope with no leaderboard still needs a look.